The cup scroll view sizes its grid content's height wrong: the vertical extent uses the grid's horizontal spacing instead of its vertical spacing. When the two spacings differ, the scrollable area comes out too tall or too short. The height should depend only on vertical measurements.

In CupScrollView the content height is the integer-ceiling row count, (m_cellCount + m_col_row - 1) / m_col_row, times cellSize.y plus spacing.y. Then a trailing spacing term and padding.top are added. That trailing term reads grid.spacing.x, which looks like a typo. With equal spacings it makes no difference, which probably hid it. When they differ, the last row gets too much or too little room, so scrolling stops short or overshoots. The fix is to use grid.spacing.y there. The width calculation, which correctly uses spacing.x, stays as it is.

ScrollViewController has the same formula with the same mistake on gridGroup, so I'll fix it there as well to keep the two consistent. A test should use a grid with different x and y spacing and check that the content height equals rows × (cellSize.y + spacing.y) + spacing.y + padding.top. It should include a cell count that isn't a multiple of m_col_row, so the ceiling behaviour is pinned down too.